The level select screen does not reflect progress. After finishing a level, the next level still shows as locked: its glow stays un-highlighted and tapping it does not select it. The screen should read the same unlock record the rest of the game writes, so unlocked levels show green and can be chosen.

Right now LevelScreen reads and writes unlock flags under the key "Level"+N. Awake forces "Level1" to 1, the loop up to _levelLength colours glowImages green when "Level"+i equals 1, and the selection handler only stores current_levelNumber and sets StoreManager.instance.current_levelNumber when "Level"+levelNum equals 1. PlayerPrefs keys are case-sensitive. The code that marks a level unlocked after completion probably writes "LEVEL"+N, which this screen never reads. GetInt returns 0 for a missing key, so every level except 1 looks locked, and no error points to the mismatch. I still need to confirm which spelling the unlock writer uses.

The fix is to switch every use in this file to "LEVEL", and to update the doc comment to match, so the forced unlock, the glow loop and the selection check all use the same key as the writer. I prefer this to changing the writer, because the rest of the game's save data probably already uses uppercase. One side effect needs a look: flags saved under the old "Level"+N spelling will no longer be read. A test should set "LEVEL3" to 1, open the screen, and check that glowImages[2] turns green. It should also check that selecting level 3 updates current_levelNumber, while a level without the flag leaves it unchanged.